The design-table wrapper classes, such as DBC_Attribute_Boss and DBC_Artifact_Enchant, all reach the shared table loader through a static member named `ggt`. That name says nothing about what it is, so anyone reading or adding a wrapper has to look up `DesignTableLoader` to learn that it is the single shared loader. I want that shared loader reached through a plainly named `DesignTableLoader.instance`, used the same way by every wrapper class. Lookups, queries, counts and per-id caching must behave exactly as they do today.

Every wrapper class follows the same pattern. A static `GetById`-style method checks the class's `DBCTable` dictionary. On a miss it calls `DesignTableLoader.ggt.GetById<T>(id)`, adds the result under the key and returns it. `First`, the two `Select` overloads and the two `RawCount` overloads pass straight through to `DesignTableLoader.ggt`, using `First`, `Select` and `Count` on it. So `ggt` is the one entry point into the loader for all design data, and its name is the only thing I am changing.

The problem is readability, not behaviour. `ggt` is an unclear name for what is in effect the shared loader object. Every new wrapper copies it, so the unclear name keeps spreading. `instance` is the usual name for a shared static object, and callers can tell what it is without opening the loader.

I could keep `ggt` as an alias next to `instance` and move callers over gradually. That would leave two names for one object, and new wrappers would keep copying whichever one they happened to see. The wrappers are small, uniform pass-through classes, so changing every call site to `instance` in one pass is simple. It also leaves no second spelling behind. I will not touch anything else in these classes. The caching logic, the dictionary keys and the existing comments stay as they are. That includes the notes that concurrent first lookups can make `Add` throw, that a null result is cached, and that `Select` bypasses the cache. This is a rename only, and folding behaviour fixes into it would make it harder to review.

Edge cases are mostly about not missing any use. DBC_Type_StageGrade calls `First(predicate)` and `Count(predicate)` without explicit type arguments and relies on inference. After the rename it should still infer the same way, as long as the member's type is unchanged. Some wrappers convert the id with `Convert.ToInt32` and others build a key differently. None of that depends on the loader's name, so it stays as it is. I also need to make sure `instance` is the same single object that `ggt` was. If it were created separately, each wrapper's cache would still hold rows from the old loader while uncached queries went to a new one.

Beyond the wrappers in this file, `DesignTableLoader` itself probably needs its static member renamed from `ggt` to `instance`, and I still need to check how it is initialised. Every other DBC class needs the same edit, including DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_Linenotice and DBC_NPC_Spawn_Zaha. A project-wide search for `DesignTableLoader.ggt` should also catch any callers outside the wrappers, such as startup code. If any code generator or template produces these wrapper classes, it probably needs updating too, or the old name will return the next time they are generated.

A test should first confirm that the project builds with no remaining references to `ggt`. Beyond that, it should check that two id lookups on one wrapper return the same cached object, and that `Select()` and `RawCount()` return the same rows and count as before. It should also check that a predicate `First` still finds the expected row, with at least one case using an inferred-type call like StageGrade's.